The header comment of the partial class Module1 that holds the checked-STL and CList helpers says the helpers follow "the sibling functions of the first commit". That ties the documentation to repository history rather than to the code. The comment should describe the code as it stands, and it should keep the layout notes.

The comment at the top of the partial class Module1 explains where the layout assumptions come from. It says each helper "follows the sibling functions of the first commit that call it". The mention of a commit is the wrong kind of reference. Someone reading the file has no reason to go looking through history, and the phrase will go stale as the code moves. What actually matters is that the helpers match the functions that call them. The rest of the comment is still right and has to stay as it is: the vector layout of aux +0, aux allocator +4, allocator +8, first +12, last +16, end +20, the checked iterator as _Aux_cont +0 and position +4, and the pointer to src/Std.cs.

I will drop only the reference to the commit and reflow the lines. I am not rewriting the comment, because the offsets it gives are the useful part. There is no behaviour to test. Similar wording probably appears in the other partial files, and those need a look so the phrasing matches everywhere.